In the sign/symptom editor, changing only the month or the year of a symptom's entry date can crash. If the current date is the 31st and the user picks a shorter month, the value is rejected because that day does not exist. The same happens when the date is 29 February and the user picks a non-leap year. Picking a month or year should always succeed and keep the day as close as possible, moving to the last valid day of the month when needed. Separately, the view model should build its RPC client from the session it is given.

Right now the month setter of SelectedPatientSignSymptomDateEnteredMonth builds a new DateTime. It takes the year, day, hour, minute and second of SelectedPatientSignSymptomDateEntered and puts in the chosen month Id. The year setter does the same thing with the chosen year. Neither setter checks whether the day fits the target month. So 31 January with April selected, or 29 February 2024 with 2023 selected, makes the DateTime constructor throw an out-of-range exception inside a property setter bound to the UI. The month setter puts a day past the new month's end in the same position as a date the constructor refuses. I want that day to become the last valid day, which is the usual date-picker behaviour.

The fix is to clamp the day with Math.Min of the current day and DateTime.DaysInMonth, computed for the target year and month. For the month setter that is the existing year and the new month. For the year setter it is the new year and the existing month. I could instead catch the exception and ignore the edit, but silently dropping the user's selection is worse than a predictable clamp. I'll update both XML summaries to describe the clamping, including the 29 February to 28th case. I'm leaving hour, minute and second as they are.

There is also a plain bug in the constructor. rpcClient is created from _session before _session is assigned, so it probably gets null. Passing the session parameter directly fixes that without reordering the other assignments.

Tests should pin these cases down:
- 31 January with month 4 gives 30 April.
- 31 March with month 2 gives 28 February in a common year and 29 February in a leap year.
- 29 February 2024 with year 2023 gives 28 February 2023.
- 29 February with another leap year keeps the 29th.
- A day that already fits is unchanged.
- Time components survive in every case.

A test should also check that the RPC client is built with a non-null session. How RpcClient stores its session still needs a look before I can assert on it.